The exporter forms have collected small bits of cruft. One spot repeats a long fully-qualified type name and casts the same selected item twice. UnlockForm takes a parameter it never uses. There are misspelled or underscore-prefixed local names and unused usings. I want this tidied without changing behaviour, so the code is easier to read and maintain.

The subscription-change handler casts SubscriptionSelector.SelectedItem to the fully-qualified Primavera.Juice.Apps.Client.Rest.Models.AppInstance and stores it in selectAppInstance. It then casts the same item again when it calls exporterService.SelectSubscription. I'll import that namespace so the type can be written as AppInstance, and I'll pass selectAppInstance instead of casting a second time. The result is the same object or null, so nothing changes. The null and Key comparison logic stays as it is.

UnlockForm(bool lockForm = true) never reads lockForm. It always calls LockForm(false). The signature suggests a caller could pass false and keep the form locked, which is wrong. I'll drop the parameter in this form and in the other exporter forms, which have the same method. I'll also fix the callers that pass true explicitly, such as UnlockForm(true) in finally blocks, otherwise they won't compile. Other call sites still need a look. While I'm there I'll rename the misspelled loop variable contoller, replace Control.FromHandle(Handle).Text with Text, and remove unused usings. No test should see any difference. A build plus a manual lock/unlock and subscription switch is enough to check it.